The per-step status line from Step can show an enemy count that does not match the positions listed after it, because the enemy set is gathered twice within one report. Input tokens with more than one '=' are also half-read as axis values. The count and positions should come from one snapshot, and only clean key=value tokens should count as axis inputs.

Step splits the line on commas and passes the words to Input.Set together with a dictionary of axis values. That dictionary takes every word that contains '=' and parses whatever sits between the first and second '='. So a token like "a=1=2" quietly becomes a=1 instead of being left alone. I'll split each word once and keep only the ones that split into exactly two parts. This is cleaner than adding a second Contains-based filter, and it avoids splitting the same word twice. An empty value such as "a=" still splits into two parts, so float.Parse will still throw on it; this change does not address that case. Plain tokens without '=' still reach Input.Set through words as before.

The report reads Enemies twice, once for Length and once for the positions. Enemies is probably a property that queries the scene each time, so the two reads could disagree or just cost double. I'll read it once into a local and use that for both. A test should check that "a=1=2" is left out of the axes and that the enemy count equals the number of positions printed.